The gate health bar ends up showing the wrong fill when health changes again while it is still animating, for example an attack followed soon after by a health gift. Each change should move the bar smoothly from where it currently is to the latest value.

Right now `UpdateImage` works out the step size and the direction from `newValue`, which is the previous target, not the fill on screen. If the bar is mid-animation, the comparison `newValue > num` can choose the wrong direction. The step is also sized from the wrong gap. Every call starts a new coroutine and never stops the earlier ones, so several coroutines end up driving the fill toward different targets at once.

I'll base both the direction and the step on `currentValue`, the fill being shown. Before starting the new animation I'll call `StopAllCoroutines`. That is simpler than keeping a handle to each coroutine and stopping it separately, but I still need to check that nothing else on this component relies on a coroutine. I also need to check that the `else` branch's increase coroutine keeps `currentValue` up to date the same way the decrease does. A test should attack for half, wait one frame, apply a 0.3 gift, run for a while, and check that the fill settles near 0.8.